The test scene builder defines the "dlg" dialog prefab in several places: the gameplay HUD, the services setup, the menu parts and the dialogs helper. Each copy wires the Dialogue differently and some fields are missing. The prefab should be defined once, complete, so every test gets the same dialog.

Today NormalHud calls ShortageDialog, which builds its own "dlg" prefab. That copy adds Dialogue by hand, uses unnamed texts and sets yesBtn and noBtn to the text objects instead of real buttons. It never sets titleText or autoText. Services, the menu builder and Dialogs.Dlg each register their own "dlg" as well. Which version a test gets depends on which builder ran last, so the shortage test has to call Scene.ShortageDialog itself. The fix is one complete definition among the shared prefabs. It has a title, a message, yes and no Buttons with text children, an icon and the auto text.

In this file I drop the ShortageDialog call and method. The other builders stop making "dlg", and Dialogs.Dlg becomes ArrowSupply. The three tab helpers (MenuTab, ServiceTabs, Dialogs.Tabs) collapse into one shared Tabs. The retry test then runs without setup and should still open the shortage dialog.